Saving a trip-related row fails whenever the caller passes a real value for the send code (anything other than the literal "NULL"). That value never reaches the database, so the INSERT does not run as intended. Separately, when a SqlCe error other than the one mapped to "invalid date" occurs, the user sees nothing and the method quietly returns 0. The wanted outcome is that real send codes are stored, and that unexpected database errors are shown to the user instead of being swallowed.

Right now the method always sets @ID_TRIP from App.GB.codiceUnivocoPartenza, and then adds @COD_INVIO only when cod_invio equals the string "NULL", as an Int parameter holding DBNull. For any other value, @COD_INVIO is never added. The INSERT text presumably still refers to @COD_INVIO, so that path probably throws a SqlCeException over the missing parameter. That exception then lands in the catch block. There, only ErrorCode -2147467259 produces a message, "La data inserita non è valida.", and every other error returns 0 without saying anything. So the user gets no hint of why the save failed.

I'll keep the "NULL" branch exactly as it is and add an else that passes cod_invio through with AddWithValue. That keeps the call consistent with how @CF is added. The value stays a string, and SqlCe should convert it to the column type, though that is worth confirming. In the catch block I'll add an else that shows ex.Message with the same MessageBoxEx arguments as the existing branch. That way unexpected failures surface, while the invalid-date case keeps its message and the method still returns 0. A test should insert once with cod_invio "NULL" and once with a numeric string and check both rows are stored correctly. It should also force a SqlCe error other than that code and check the message appears.